When no abbreviation follows the answer, GetSentence keeps the whole of the text to the right of the answer instead of stopping at the end of the word the answer sits in. The sentence should end with that word ("ans" followed by "wer here" should end at "answer"), so results read correctly.

In GetSentence, iFoundFullStop starts at 0, and the loop over the abbreviation regex matches in rightText only ever sets it to match.Index + 3. Because of that, the else branch that cuts the right text at its first space can never run. With no match, rightText is kept whole, so everything after the answer ends up in the sentence. The fix is to start the counter at -1, so that "no match found" is distinct from any real cut position. Then the existing else branch finally does its job. I prefer this to adding a separate found flag, since the code already uses the value as a sentinel. A match at index 0 still yields 3, so the matched path is unchanged. I should check that the comparison guarding the branch treats -1 as "not found". I should also check what the else branch does when rightText contains no space.

A test should build a paragraph with runs "ans" and "wer here", set answerText to "ans", and assert that GetSentence ends with "answer". The comment above the counter also needs rewording to describe the new behaviour.